The ad manager class in the PELTARO namespace uses several opaque local and field names that make the code hard to follow. Examples are `cretret` for the mediation config, `result2` for the DNS location check result, and a bare field `t` that drives the periodic video-readiness poll. Anyone maintaining this code has to trace each use to work out what these hold. The names should be replaced with descriptive ones so the intent is clear at a glance, and runtime behaviour must stay exactly the same.

In the config loading path, the result of `FrameworkConfig.GetAdMediationConfig()` is stored in `cretret` and passed to `ProcessConfig`. The legacy config next to it uses `ret`, and `cretret` tells a reader nothing. In the China branch, the callback passed to `DnsChecker.MakeCheck` names its argument `result2`, which only hints that it is a result of something. That argument is compared against `DnsLocationDetector.ResultEnum.China` to decide whether `chinaconfig` gets applied through `AdDispatcher.ApplyConfig`. The worst case is the private float `t`. It is set to `Time.time` during initialization right after `m_pullConfigTimer` is created. In the update path, once `Time.time - t > 5f`, it is advanced by 5 and `AdDispatcher.IsVideoReady()` is called unless an ad is showing. So `t` is the reference time for a recurring video-readiness check.

I'll rename these to `mediationConfig`, `checkResult` and `m_videoReadyCheckTime`. The last one follows the `m_` prefix convention the neighbouring fields use, such as `m_eventVideoLoadedFlag` and `m_pullConfigTimer`. I considered replacing the manual float with another `AdTimer`, since the class already uses one for config pulling. I'm choosing not to: that would change the timing semantics, and this is meant to be a pure rename.

All uses of `t` must change together: the assignment at init, the comparison, the `+= 5f` and the declaration. `t` is private, so nothing outside the class should break, but I still want to search for any other references in the file. The lambda parameter and the local are scoped to their blocks. No behavioural test is needed beyond confirming the project compiles and the five-second poll still fires.